Two local variables in the BetterRadarTowers code have misleading names. `piName` holds a spawn card's name, and `scannerRadius` holds a `ChestRevealer` component, not a radius. Rename them to say what they hold, so the random-tower filter and the scanner radius code are easier to read and maintain. Behaviour must not change.

In the choice filter, the loop reads `result.choices[i].value.spawnCard.name` into `piName` and zeroes the weight when it equals "iscRadarTower". The name `piName` hints at something else, and it is unclear what "pi" refers to. `spawnCardName` says exactly what the value is. Further down, after `NetworkServer.Spawn(chestScanner)`, the code fetches the `ChestRevealer` component into `scannerRadius`, null-checks it, and sets its `radius` to 5000. Reading `scannerRadius.radius` suggests a number with a radius field, so I'll name it `chestRevealer` after the component type.

This is a pure rename of locals. The comparison string, the zero weight, the null check, the 5000 value and the spawn-then-set order all stay as they are. Both names are scoped to their blocks, so nothing outside needs to change. I only need to check that `chestRevealer` doesn't shadow another identifier in that method. There is no new behaviour to test. Existing behaviour should still hold: no random radar towers in the choices, and the revealer radius is set after spawn.